BiffWriter, the class that writes the BIFF workbook stream, defines many internal methods that are all called `a`. They are told apart only by their parameter lists. Reading or changing the writer means working out which overload a call such as `this.a(header, stream, sheet)` actually binds to, and a small signature change could quietly send a call to a different method. Each of these methods should have a name that says which record or job it handles. The bytes written to the workbook must stay exactly the same as today.

Right now this part of BiffWriter has one `a` that writes the PANE record for a sheet and one that writes a bound-sheet entry from a position, a name stream and a hidden flag. Another writes a number-format record, and another packs an `IExcelXF` into an XF record. Two more write a length-prefixed string, one taking `unicode` by value and one by `ref`. There is also one that encodes text into length, option bits and bytes, and an `int a(string)` that looks a string up in `stringIndexes` or adds it to `stringTable`. The other partial files use the same pattern for BOF/EOF, FILEPASS, FONT, conditional formats, the sheet writer, SST and pivot records.

The problem is readability and fragility, not behaviour. With every method called `a`, only the C# overload resolver can tell which one a call reaches. `WriteFormat` calls the string writer, `AddSharedString` calls it with `ref unicode`, and the dispatcher for sized records forwards to the bound-sheet, dimensions and default-row-height writers. Each of these calls is correct only because its argument types happen to match one signature. That is hard to review and easy to break.

I'll give each method a name that matches what it writes: WritePane, WriteBoundSheet, WriteFormat, WriteXF, WriteString, EncodeString and AddSharedString. Their counterparts in the other partial files get names in the same style. I could keep `a` and add comments, or add thin, well-named wrappers around the `a` methods. Either way the ambiguous overload set stays in place and only gets documented. Renaming the methods themselves removes it. I keep overloads only where the signatures differ in a way that still means something. The two WriteString variants differ by `ref bool unicode`, so a call with `ref` goes to one and a call without it goes to the other. The object-typed WriteFont dispatcher and the typed `(Font, Color)` WriteFont also stay distinct.

The main risk is mapping a call site to the wrong new name, so I have to trace each call by its argument types. Two spots need particular care. The by-value WriteString must still forward to the `ref` overload, and the object-typed WriteFont must still call the typed overload through its casts rather than calling itself. `(object) null` calls such as the BOF and EOF writes must go to WriteBofOrEof, which then calls WriteBof for the BOF case. The bound-sheet writer has two paths in: a direct call from the workbook loop, and the BUNDLESHEET branch of WriteSizedRecord. Both must point at WriteBoundSheet.

Because these methods are all internal members of a partial class, the rename has to cover every partial file of BiffWriter. That includes the workbook-level writer, the record dispatchers and the cell writer that emits STRING records and shared-string indexes. Nothing outside this class should be calling them, but I'll search the project for any remaining `.a(` calls on a BiffWriter before I'm done. The bodies stay as they are, including the record types, lengths and the order of writes, so the output should not change.

A test should compare bytes. For a workbook with several sheets, at least one hidden sheet, frozen panes, custom number formats, repeated and non-ASCII strings, and fonts, the file written after the rename should match what the writer produces today, byte for byte. The test should also confirm that a repeated string reuses one shared-string index, and that BOUNDSHEET offsets still point at the start of each sheet stream.